In two places, the flag read from ClassAmbArtLoc.InventarioComprasNoFacturadas is stored in a local named AbDetTicket. The name suggests a ticket-detail setting, when the flag really controls whether stock is drawn from the special warehouse for uninvoiced purchases. Readers are misled. The name should describe what the flag controls, with behaviour left exactly as it is.

Two methods read ClassAmbArtLoc.InventarioComprasNoFacturadas into a local bool called AbDetTicket. When it is true, they read the stock of _idalmacenespecial through ClassAlma.LeerExistencia and pass it to ClassAb.GetCantidadEspecial. That call splits the requested quantity into a sale portion and a special portion. Nothing about "AbDetTicket" relates to that, and the name looks like a copy from unrelated ticket-detail code. I'm renaming the local to almacenerp in both methods so the name points at the warehouse-based inventory behaviour.

I considered dropping the local and testing the property directly in the if. I'm keeping the local so the change stays a pure rename and the property is still read once at the same point. Both declarations are method-scoped, so only the declaration and the single if in each method need editing. I still need to check that no other use of AbDetTicket in these methods would break compilation. No test should change outcome. Existing tests of quantity splitting with the flag on and off should pass unchanged.